The myePayWindow publisher's models file still pulls in namespaces from the wider payroll product: FPS submission models, regulation, CIS, log service, shared utilities and the external core. That ties the models to unrelated projects. It should depend only on the publisher core, its JSON utilities and its own interop interfaces.

The file opens with using directives for CIS_Model, braroZo_Framework_Model, braroZo_Shared_Model, the components publisher models, the log client and tenancy model, PayLogic utilities, the ExternalCore namespace, RegulationModel, and the monthly and weekly FPS submission models. As the models get reorganised into their own small types built on PublisherCore (MEPWSubmissionItem, MEPWSubmission, MEPWReport, P45 with its P45s batch), this file probably no longer uses any of those namespaces. The directives only keep the coupling alive and hide which project references are really needed.

I will keep only the interop interfaces, PublisherCore and its JsonUtilities, Newtonsoft.Json, System, System.Collections.Generic and System.Runtime.InteropServices. The rest of the file stays as it is. Any type that still resolves through a dropped namespace will fail to compile, so the build is the check. After that I still need to look at whether the project references to those assemblies can go. A test should pin down that the models build and serialise as before, and that the COM-visible types keep their GUIDs.